When a PST store is created, the name typed in the store name box always replaces the name passed to CreatePST, whether or not the option checkbox on the save form is ticked. The checkbox has no effect, so callers that pass their own store name never see it used. The passed name should be kept when the box is unchecked, and the display name from the form should be used only when the box is checked, so the option behaves as its label promises.

In CreatePST the store name is chosen by an if/else whose two branches both assign PSTStoreName from StJvFrTBDR. The field name is unclear, but it probably holds the display name captured from storeNameTextBox when the save button is pressed. Because both branches are the same, the condition is irrelevant and the caller's name is always discarded. The fix is to drop the else branch. When the condition holds, the display name is used. Otherwise PSTStoreName keeps whatever CreatePST already set from its argument, which probably happens earlier in the method and still needs a check. I prefer this to adding a separate code path, because the existing condition already describes the intended choice.

One side effect is that callers which passed an empty string, relying on the override to supply a real name, now get an empty store name. The AddFolder and initFolder tests call CreatePST with "" and no checkbox set, so I give them a real name such as "Mail" to keep them about folders rather than naming. Other callers that pass "" are worth a look for the same reason.

A test should cover both sides on one form. It fills in a path and the display name "Display", presses save, and then creates a store named "Given" with the checkbox cleared. After releasing that store, it ticks the checkbox and creates a second store, again passing "Given". The first file should record "Given" and the second "Display". That pins down that the checkbox alone decides which name wins.